The camera preview in the Android camera control sometimes stays blank. This happens when starting the camera throws a runtime error, and it also happens when preview is restarted after being stopped. The preview should recover on its own and show the camera again, without the user having to reopen the screen.

When the first attempt to configure and start the camera throws a RuntimeException, the catch block only calls _setupCamera() again. It never releases the camera that failed. It also never redoes the steps that make the picture appear: display orientation, preview display, preview callback buffer, StartPreview and AutoFocus. So the surface probably stays empty, and a half-opened camera is likely left holding the device. StartPreview() has a related problem. It calls _setupCamera() every time, even when _camera already exists. It also depends on a fresh SurfaceCreated callback that may never come if the surface is still alive.

In the catch block, I'll release _camera and set it to null before calling _setupCamera() again. Then I'll repeat the preview wiring using the same info.Orientation. That second attempt gets its own try/catch, so a second failure leaves the preview blank but does not crash. In StartPreview(), I'll set up the camera only when _camera is null. If the holder's Surface is non-null and valid, I'll call SurfaceCreated directly. It still needs a look whether _setupCamera() can leave _camera null, because the retry would then throw a NullReferenceException, which the RuntimeException catch does not handle. Tests should cover three cases: a stop followed by a start on a surface that stays alive, calling StartPreview twice, and a first start that throws.